Several places in the game-event code, and in related classes, generate random or computed enum values with arithmetic on the enum and then explicitly cast the result back to the same enum type. These casts are redundant and make simple offset calculations harder to read. They may also trigger redundant-cast hints in tooling. I want these expressions cleaned up so the intent, "start value plus offset", reads directly. The values produced for order types, special types, quality and material types must stay exactly the same.

Today `getRandomType`, `getRandomSpecialType`, the quality pick in the order setup and the material-type pick all compute something like `Type.Unknown + 1 + Utils.randomInt(...)` or `ItemMaterial.Type.BodyBegin + lv - 1` and wrap it in a cast to the enum. In C#, adding an integral value of the enum's underlying type to an enum value already yields that enum type. Subtracting one does too. So `(Type.Unknown + 1) + n` is a `Type`, and `(BodyBegin + lv) - 1` is an `ItemMaterial.Type`. The outer cast does nothing. I'll drop it and leave the arithmetic as is. The comments about consecutive values and family ranges still apply unchanged, because the computed values are identical.

The cast inside `(int)Type.Order_End - 1` has to stay. Enum-to-int is not implicit, and `randomInt` takes an int. The operand types need care. The implicit enum result only holds if `lv`, `nQuality` and the `randomInt` results convert implicitly to the enum's underlying type, probably int. If any were a wider type, the cast-free expression would no longer compile, and the compiler would flag it rather than change behaviour. The same cleanup applies to `Equipment`'s loop over `WeaponRack + i`. In `MonsterEqDialog` the `as Item` goes, which is probably redundant only because `dataobj` is already typed as `Item` on `ItemSprite`. I should confirm that field's type before removing it.

Since this is meant to be behaviour-neutral, the main check is that the project still builds. A test can pin down that `getRandomType` only ever returns values strictly between `Type.Unknown` and `Type.Order_End`, and that `getRandomSpecialType` stays within its block of `TOTAL_SPECIAL_TYPE` values starting at `SP_CompetitonWeapon`.